Battles handed to the battle library pick up wrong values. Stream resources, including the stage configuration, go out under type numbers that differ from the ones replays carry the tables as. A PvE stage's spawn action targets a world the PvE battle does not run in. Leaders are created with only a bare unit number and no team. The values should match what the library and replay packages use. Then a PvE unit spawns into world 0 with the right team and unit, and replay tables reach the library under their own types. The battle tests should check this.

Today the battle tests create each leader by passing a bare unit number, 500 or 600, as the entity flag to GameBridge.CreateEntity. They still expect the created callback to report team 1 with unit 500 and team 2 with unit 600. The game itself builds that flag from both team and unit: Util.GetEntityFlag in Map.StartGame. The managed helper tests describe that form as team << 24 | unit. If the library reads the team from the flag, the current test hands it team 0. So the test only passes by accident of how the entity list was registered. I want the test to build the flag the way the game does, with Util.GetEntityFlag and the leader's TeamType, and keep expecting the same created tuples.

The stream resource enum is the deeper cause. Its numbering runs 0 to 16 in declaration order, with the stage configuration at 1. Replays carry the tables under other numbers, which GameBridge.BeginImportedReplay and ZrplHistory.Read read. I am renumbering StreamResource to match: the card table becomes 1, the unit table 2, the AI info table 9, the stage table 12, and the stage configuration 13. One consequence lands in this file. The stage-configuration test asserts on the library's log, which prints the type number. Its expectation therefore changes from "Log stream 1 'stage7.json'" to "Log stream 13 'stage7.json'", with byte counts unchanged at 2 and 13. I considered keeping the old numbers and translating at the replay boundary. But the library logs and keys on the raw value, so one numbering is cleaner. In the new numbering the re-send range from enumSR_CardTable to enumSR_EquipmentSkillTable is no longer contiguous. GameBridge's re-send loop probably needs a look so that it does not iterate by integer range.

The PvE spawn is the second gap. EnemySpawnAction passes UnitKind.Hero as its world argument, and Hero is 1. Game_PVEMode.LoadPVELevel prepares world 0, so spawns go to a world that was never prepared. Setting Hero to 0 fixes it. The name is unclear for a world index, so I am documenting what it stands for rather than renaming it and touching every caller.

A related collision: NoticeUI's Faction.Ranked is 2, which is also TeamType.Light. A Light ladder reward would be read as a ranked-battle reward. I am moving Ranked to 4, a value no TeamType uses. That has its own string-table test for the Light-faction title.

For this file I want a new test that drives EnemySpawnAction end to end. It puts the level in Off_PVE_Mode and runs the subsystem-registration hooks. It registers a create-entity listener and the logger, and syncs a minimal CARD_LIST. It then chooses the Light team, prepares and starts world 0 in PvE mode, and calls OnEnter on an action with cardCode 200105. The test should pin three things. The action finishes. Exactly one entity is created, as (0, Light, 200105). No error is logged, which catches a rejected world or unknown card quietly turning into a log line.

The test changes global state: the level mode, the chosen team, navigation, and a temporary persistent folder. It must restore all of them in a finally block: reset the mode to Off_None, restore the team that UnitManager.MyTeam held, destroy navigation, unhook the log listener, and delete the folder. The log listener hooks logMessageReceivedThreaded because the engine steps on another thread. So the error list is locked. On the replay side, a companion test checks that imported tables are pushed under the package's own types 1, 2, 9, 12 and 13.